In the Forte setup-writing code, the out variable that receives the result of CheckOrCreateWorkableDirectory is named `text2`. That name says nothing about what it holds, so readers have to look up the helper to follow the code. It should have a name that describes its contents, with no change in behaviour.

Right now the method gets the setup file path from Addin.GetForteSetupDirPath and takes its parent folder with Path.GetDirectoryName. It then calls FileManager.CheckOrCreateWorkableDirectory so the folder exists before the StreamWriter opens the file and overwrites it. The helper's out value goes into a local called `text2`, which tells the reader nothing. From the helper's name, the value is probably a usable directory path, so I'll call it `workableDirectory`.

This is only a rename. The local is still not read afterwards, and the writer still opens forteSetupDirPath and not the out value. I'm not changing that here, because deciding whether the writer should use the returned directory needs a check of what the helper actually returns. The variable is local, so nothing else needs updating. The only thing to confirm is that the code compiles; no test needs adding.